In LoginTss, the server returned by the name-service lookup for "tss" sits in a variable called tssRememberServer. The name is misleading, because nothing is remembered; it is simply the tss server to connect to. It should get a clear, accurate name so the method reads correctly, with no change in behavior.

LoginTss builds a NameService from the single nameServer address and looks up "tss". It takes the first result with FirstOrDefault and throws a LoginException if there is none. Otherwise it opens a SecurityService using that result's ServiceAddress.Host and Port plus the domain. The local is called tssRememberServer, which suggests some caching or "remember me" meaning that the code does not have. That misleads anyone reading the login flow. I am renaming it to tssServer, which matches tssLookup and plainly says what the value is.

The variable is local to the method, so the rename touches only its declaration, the null check and the constructor arguments. No other file needs changes. The null check, the exception message and the connection arguments stay exactly as they are, so behavior is identical. A test only needs to confirm that an empty lookup still throws the same LoginException. Beyond that, building cleanly is enough.